UI button handlers across the game, including the end-of-game screen, call the effect manager with a bare number (2) to play the button-click sound. Nobody reading the code can tell what sound that is. It should name the click sound so the intent is clear and a later renumbering can't silently break it.

In this class, OnClickbtn_Skip, OnClickbtn_BonusNext and Onclickbtn_Next each call CEffectMgr.GetInst().Play(2), with OnClickbtn_BonusNext doing so only after hiding mpBonusClear. The 2 is a magic index into the effect list. The only hint at its meaning is a comment in UISound saying "effect 2 is the button click." The same literal shows up across many UI scripts: the bottom bar, the settings popup, the shop, the gacha popups and the in-game exit prompt. I'm going to pass the enum member CEffectMgr.enSound_Effect.SE_UI, cast to int, everywhere. I'm not adding a named wrapper method, because the cast keeps Play's signature as it is and touches nothing else.

For behaviour to stay identical, SE_UI has to evaluate to 2. I need to check the enum's ordering before relying on it. I also need to search the other scripts for any remaining Play(2) calls and update them in the same pass. Ad triggering and bonus-stage branching stay untouched. A useful test asserts that (int)SE_UI equals 2, so a future reorder of the enum fails loudly instead of playing the wrong clip.